Two problems in the tutorial checker. First, while the garden-bed goal is met, every check starts a new delayed finish, so the tutorial can be finished several times over: LevelController.Instance.OnTutorialFinish runs once per queued call instead of once. Second, each time a highlight zone is moved, a copy of the marker prefab (for example a HighLighPos_state_0 object) is spawned just to read its pose, and that copy stays in the scene. It should finish exactly once, and moving the highlight should leave no stray marker objects behind.

Today, once every bed has finished its one-state cycle (GetCountOfBeds equals GetCountOfFinishOneStateBed and is not zero), the tutorial branch sets the "Very Good!" label and calls StartCoroutine(CurrentTutorFinish(3.0f)). This branch probably runs on every check while the condition holds, so each pass queues one more coroutine. Each coroutine waits and then calls LevelController.Instance.OnTutorialFinish. The existing comment already says so: repeated checks can queue several finish calls.

I could move the guard to the call site, but the coroutine itself is the one place every finish path goes through. So I will add a bool field, isTutorFinishing, to the component. The first entry into CurrentTutorFinish sets it and goes on. Any later entry does a yield break before the wait. Setting the flag before the WaitForSeconds matters, because the extra calls arrive during that three-second window. Calls that come in after the guard is set still start a coroutine, but it ends at once, so this costs almost nothing. The label is still set on every pass, which does no harm. I am not resetting the flag anywhere. I am assuming the checker is recreated or reloaded per level, but that still needs a check if the same instance survives between tutorials.

HighlightZoneToState creates hilightZoneObject only on first use and moves it after that. In every case, though, it calls GameObject.Instantiate on Resources.Load of a marker prefab only to copy its position and rotation, and that instance is never destroyed. Markers pile up in the scene, and they show up as "(Clone)" objects. I could destroy the instance after reading its pose, but there is no reason to instantiate at all. The loaded prefab asset's transform already holds the position and rotation I need. So I will cast the Resources.Load result to GameObject and read from it directly. One thing to keep in mind is that the root transform of a prefab asset gives back its authored values, and that is exactly the pose the clone would have had, because Instantiate with only the original as its argument keeps the prefab's root position and rotation. I will also update the doc comment and the comment near the finish branch.

For tests, the level test should assert that after the highlight moves, no "HighLighPos_state_0(Clone)" object exists. The finish path should check that OnTutorialFinish runs once even when the goal check fires repeatedly during the wait. Other tests are being adjusted alongside this fix, for the InfinityRotator per-axis ping-pong and the garden-bed state counts. They are separate fixes, and I will keep this file's scope to the finish guard and the highlight marker.